The pantry screen's manager code is hard to read and easy to break. The two tutorial identifiers ("Tutorial_Dispensa_Intro" and "tutorial_Dispensa_Lista") are typed as raw strings twice each, so a typo in one place would silently split the "seen" flag. Several methods also use one-letter parameter and local names (z, s, e, v, i, iB, t) that hide their meaning. I want the code tidied so each tutorial ID is defined once, names say what they hold, and trivial temporaries go away, with no change in behaviour or in the stored tutorial flags.

Right now the intro tutorial check in the setup path calls HaGiaVistoTutorial and SegnaTutorialComeVisto with the literal "Tutorial_Dispensa_Intro". The list tutorial does the same with "tutorial_Dispensa_Lista". Each ID therefore appears twice. The comment next to the list check already warns that the lowercase 't' matters because the stored flag depends on the exact string. That is the real hazard: if someone "fixes" the casing in only the check or only the mark call, the popup shows forever.

I'll define each ID once as a private constant in this class and use it at both call sites. The constant's value has to be byte-for-byte the current literal, including the lowercase 't' in the list ID. Otherwise players who already dismissed a tutorial would see it again. I'm keeping the casing as it is rather than normalising it, since changing it would orphan saved flags. The existing comment stays so the next reader still understands why the two IDs look inconsistent.

The rest is naming. TrovaSlotLiberoPerZona takes zona instead of z. CambiaAmbiente's local becomes scaffaleAttivo. SetPulsanteCambiaAmbienteVisibility takes visibile. IngredienteSelezionato takes ingrediente, which also stops it reading like a loop index next to the paging loop that uses i. AggiornaGraficaPulsante's parameter becomes mostraScaffale, matching the value the setup code passes in. If mostraScaffale is also a field, the parameter shadows it inside that method. That is legal and the body only ever wants the argument, but I'll double-check nothing in there meant the field.

I'll also inline two throwaway locals. The Image fetched from pulsanteCambiaAmbiente is used only to set sprite, and the TextMeshProUGUI on each list item is used only to set text. Inlining keeps behaviour identical, including the failure mode. If the component is missing, it still throws a null reference at the same point, exactly as dereferencing iB or t did. I'm not adding null checks here, because that would be a behaviour change outside the scope of a cleanup.

Renaming parameters on public methods doesn't change their signatures for UnityEvent bindings or ordinary positional calls. A caller using named arguments (z:, v:, i:) would break at compile time, though, so I need to search the project for those before finishing. Nothing else in the file should need to change beyond declaring the two constants. The CambiaAmbiente logic is unchanged: the scaffale and frigo objects get opposite states, and the button graphic gets the new scaffale state.

A test should pin the tutorial keys. With a GameManager whose flags are empty, opening the pantry should record exactly "Tutorial_Dispensa_Intro". Triggering the list flow should record exactly "tutorial_Dispensa_Lista". With those flags pre-set, neither popup should appear. It's also worth checking that CambiaAmbiente toggles the two environments and swaps the button sprite between spriteVediFrigo and spriteVediDispensa. The list should still render "- " plus the ingredient name for each entry on the page. The selection cap should still reject additions once maxIngredientiSelezionabili is reached.